The "creating lobby" dialog in the lobby select menu can come back too small. This happens when it is shown again while its hide animation is still shrinking it. Each such reopen animates up to whatever partial size it was caught at, so the dialog can stay undersized or keep getting smaller. Reopening should always grow the dialog to its normal full size, however quickly show and hide follow each other.

Right now the show routine for m_LobbyCreatingDialog activates the object and sets m_IsOpenedLobbyCreatingDialog. It then reads the current transform.localScale as the target, snaps the scale to zero, and starts an iTween.ScaleTo back toward that captured value. The comment already in place admits the flaw. If a hide tween is still running, the captured scale is some in-between value, and that value becomes the "full" size. Repeated fast toggles make it worse, because each reopen can capture a smaller scale than the last.

My fix is to record the dialog's resting scale once in Awake, before any tween can touch it, and store it in a field. The show tween will always target that field. I prefer this to stopping running tweens before reading the scale. Stopping tweens would leave the object at a partial scale anyway, and the real bug is sampling a live, changing value. The hide path probably needs a look too. If it restores scale afterward or reads localScale, it should use the same stored value. A test should toggle show, then hide, then show within the 0.3 second tween time and check that the dialog ends at its Awake-time scale, including after several rapid cycles.